In OnHandleWebview, the local variable holding the position of the '#' separator is named questionMarkIndex, though the code searches for a hash. The name misleads anyone reading or editing the parsing. Rename it so it matches what it actually finds, with no change in behaviour.

OnHandleWebview takes the webview response string and looks for '#' with IndexOf. If one is found, it splits the string. When "://" is also present (responseMethodIndex at least 3), the text between the scheme separator and the '#' becomes responseMethod. The response is then cut down to whatever follows the '#'. The index is stored in questionMarkIndex, but it is never a question mark. A maintainer who trusts the name could easily "fix" the search to '?' or misread where the fragment begins. I'm renaming it to hashIndex in the declaration, the >= 0 check and both Substring calls. I'm leaving the character, the bounds and the else branch alone.

This is a pure rename, so no outcome should change. That covers responses with no '#', no "://", or both. A test should pin down that input like "scheme://method#payload" still gives responseMethod "method" and leaves "payload" as the response. The same kind of naming cleanup is going into the Helpshift reflection variables and GetLocalDeviceId alongside this one.